When the player finishes an arena stage for the first time, the camera travels to that stage's entrance to show the new medal. The reveal does not finish: the completion and perfect sounds never play and the entrance's medal stays empty while the camera sits there. The reveal should play through while the camera is on the entrance, with the sounds and the filled medal, so the player sees the reward they just earned. I also want a test that covers the whole path, from winning the stage to seeing its medal at the entrance.

In `ArenaManager`, when progress is checked after a first completion or a first perfect, the code works out a `sharedDuration` from those two flags. It then asks `CameraManager.Instance.Traveling` to move to `entrances[i]` and builds a DOTween `Sequence` that waits 2 seconds before it appends the completion and perfect steps. Those steps are probably where the `ArenaComplete` and `ArenaPerfect` sounds fire and where the entrance's medal fill changes.

My reading of the cause is this. While the camera shows the entrance, the game is frozen, and `SGTime.GameFreezeScale` sits at 0. A sequence made with plain `DOTween.Sequence()` runs on scaled time, so if that freeze reaches DOTween's time it never moves past the interval. The sounds and medal never play, even though the camera move itself goes on. The fix is to call `SetUpdate(true)` on the sequence so it runs on unscaled time. It is a one-call change, and it keeps the freeze in place, which is what we want so nothing else moves during the reveal.

The other options seem worse. Lifting the freeze during the traveling would let enemies and the player move while the camera is away. Rewriting the reveal as a coroutine with real-time waits would replace a working sequence just to change its clock. One thing still needs a look: an unscaled sequence also keeps running if the pause menu opens mid-reveal. I should check how pausing is done before deciding whether that matters. The sequence's duration still lines up with `sharedDuration`, since only the time source changes.

The test needs a little more setup. The MasterAudio stub must have groups for `Sfx.ArenaComplete` and `Sfx.ArenaPerfect`, or the play calls probably won't reach the log. The arena path probably touches music through a `PlaylistController` found by the `Music.PlaylistControler` name, so `Prepare` should create that object too.

The new test builds an inactive arena with ten `ArenaEntrance` objects. I use ten because the manager probably indexes entrances by stage number. Each entrance gets a `medalFill` sprite and a `perfectMedal` particle system. There is an `Encounters` child holding an `EncounterClose` stage named "1 - ArenaEncounterClose0" with a box collider, and an in-arena enemy parented under that stage. The test wires up the manager, activates the arena and checks that entrance 0 starts with `MedalCurrentlyEmpty`. Then it sends `OnTriggerEnter2D` with the player's collider and runs 60 frames. It asserts the enemy is active and kills it with a `PlayerEmission` hit. At that point `WorldState.ArenaIsDone(0)` and `ArenaIsDoneClean(0)` should both be true.

Finally the test calls `CheckProgress` and runs 240 frames. It asserts that `GameFreezeScale` is still 0, which proves the reveal happens during the freeze. It also asserts that both sound plays are in the MasterAudio log and that entrance 0's medal is no longer empty. Together these checks cover the full path: recording the win, freezing the game, and playing the reveal on unscaled time.